After a backup is restored, the fixture management screen keeps showing the fixtures that were there before the restore, and it stays that way until the application is restarted. The screen should show the restored fixtures as soon as the restore finishes, whether the restore succeeded or failed. Otherwise users see stale data and may edit the wrong rows.

Right now `FixtureManagementControl` builds its `dv` field once, in the constructor, over `SQLServerConnection.Connection.MyDataSet.Tables[...]` for the fixtures table. `LoadControl` then binds that same view to `ManagerDataGridView.Data` every time it runs. `Restore_RunWorkerCompleted` calls `SQLServerConnection.InitConnection()`, which probably builds a new dataset. If so, `dv` still points at the old table. Reloading the control would just rebind the stale view. On top of that, nothing reloads the main window after a restore, so even a fresh view would never be bound.

I'll remove the field and build the `DataView` inside `LoadControl`, from whatever table `MyDataSet` holds at that moment. Refreshing the field in `LoadControl` would also work, but nothing else uses it, so a local view is simpler. This also means the constructor no longer touches the dataset before the connection is ready.

In the restore completion handler, after `InitConnection`, I'll call `Main.Initialize`, `LoadControls` and `UpdateControls`, guarded by a `Main != null` check. This runs on both the success path and the failure path. `UpdateControls` should reapply each view's group filter over the restored rows.

Other management controls probably cache views the same way and still need a look. A test should check that, after a restore, the grid's `Data` points to the table in the current dataset and shows the restored rows.